The end-to-end test checks the seeded data but never covers the start the way the README describes it. An enterprise deployment puts a settings.json with a server URL, a server name and the user's e-mail into a fresh data folder and launches the start program. Nothing confirms that such a launch logs in by e-mail alone and reaches the tiles start page. The test should do that launch and check it.

Today the test prepares the back office and asserts that the Customers count matches the seeded set, and stops there. To cover the README flow I want the real start program running as a separate process, not driven in-process. In-process the app already holds an active connection and state, so it could not show that a cold start from settings.json alone works. I create a sibling "enterprise" folder next to app.AppData and write settings.json there. Its keys are Server1\tServer1Url, pointing at app.ServerUrl plus the furniture service path, Server1\tServer1Name, and UserEmail. I launch the Start.Program assembly through DOTNET_HOST_PATH, falling back to "dotnet". PRIRALIX_DATA and XDG_DATA_HOME both point at that folder so it cannot pick up the test's own data.

To know the start page appeared, I read the child's stdout until a line ends with "(TilesMenuViewModel)". I'm assuming the start logs each view model it shows that way, which still needs a check. The read runs on a task with a 60-second WaitAsync, so a hung login fails the test instead of blocking it. A null line means the process exited without reaching the page, and NotNull catches that. I redirect stdin as well. The process is killed with its tree in a finally block, so a failed assertion leaves no stray process behind.